Several document operations in the storage service do not work against a company's own data. A search can run on a repository that was never tied to the requested index. The keyword variant of the search returns nothing at all. Bulk storing of uploaded documents ignores the session's company and stores only the file name, not the content. These should behave like the rest of the service.

The paged search builds a paging parameter and calls _queryViewRowsRepository.GetResult. It never sets the repository for the index it was given, so the query runs against whatever the field already held. I create a fresh QueryViewerRowsRepository from indexName just before the call. The keyword overload reads indexLocationPath and then returns an empty QueryViewerRows, so a caller always gets zero rows. Delegating to SearchDocument(indexName, keyword) reuses the real search path instead of a second implementation. The unused path lookup probably stays harmless.

In the upload routine, StoredProcOperations is built with an empty string. I give it session.ControlTagSaci.GuidDSL so the procedures hit the session's company, the same way the related change gives the certificate repository the session's GuidDSL. Create is called with item.fileName, which stores a name instead of data. It should get item.fileDecompressed. A test should store documents through these paths and then find them by "guid:" search on the same company, checking that the stored content round-trips.